Enumerating a `SearchResponseEnumerator` more than once gives wrong results. Every foreach or LINQ pass shares one cursor, so a second pass (or a nested one) picks up where the last one stopped unless someone remembers to call Reset. Each enumeration should be independent and start from the first entry.

Today both `GetEnumerator` overloads return `this`. The class is its own enumerator and carries a single position over `_entries`. A second foreach therefore starts wherever the first one left off, probably at the end, so it yields nothing. Interleaved passes, such as a nested loop or a LINQ `Count()` followed by iteration, corrupt each other's position. The class summary even documents that callers must call Reset between passes. That is an easy trap, and LINQ callers have no way to honour it.

I'll have each `GetEnumerator` build a new `SearchResponseEnumerator<T>` from the same `_entries` and `_resultTransformer`. That reuses the constructor that already exists and gives each pass its own cursor. I'll also update the summary to say this. I could add Reset calls inside `GetEnumerator` instead, but that still shares state and breaks nested enumeration. I should check that `Dispose` on a fresh instance doesn't touch anything shared, and that the transformer has no per-instance state that matters. A test should enumerate twice and check that both passes yield the same full sequence. It should also run a nested loop over one instance and check that the outer and inner iterations are each complete.